The fees grid in the fees manager ("Gestionnaire des honoraires") holds every column from the database as text. The "Montant" amounts should keep their numeric type so they sort and format as numbers, and the main window test should confirm this.

Right now the DataBase helper builds a DataTable by calling Columns.Add with only the reader's column name. Every column then defaults to string, whatever the database type is. For the fees grid this means "Montant" is text, so sorting and formatting treat amounts as strings. The fix belongs in that helper: pass vReader.GetFieldType(i) when adding each column. That fixes every grid fed by the helper, not just one form, and avoids per-form conversion code after loading. Other grids that probably rely on string columns, such as those doing text formatting or string comparisons on cells, still need a look.

In the MainWindowTests open-everything test, I keep the two-row check on dgv_Honoraires. I also cast its DataSource to DataTable and assert that "Montant" has DataType double. That needs System.Data in the test file.